In this Ini module and several sibling files, file and text-writer types are referred to as plain `IO.` names. Whether those names compile depends on what else named `IO` is in scope. I want every such reference to resolve to the framework's `System.IO` types unambiguously, so that adding namespaces elsewhere in the project cannot break or redirect them.

Right now the INI auto-test opens its XML INI file through `New IO.FileInfo("E:\pololo.IniXml")`. The creator-series block builds its text with `New IO.StringWriter`. Both lean on partial qualification: the compiler finds `IO` because `System` is imported or implied at project level. If any namespace or type called `IO` becomes reachable, from the root namespace, an import, or new project code, those references could become ambiguous or bind to the wrong thing. That is probably why the same pattern needs fixing in the image-check, log and MIME collection files too.

I'd rather write the full `System.IO` qualification than add an `Imports System.IO` to this file. Bare `FileInfo` and `StringWriter` could still collide with project types, and the full name documents intent at each use. Runtime behaviour does not change: same path, same writer, same text. I still need to search the whole project for remaining bare `IO.` references, including `IO.Path` and `IO.FileAttributes`. The real check is that the project builds cleanly and the INI auto-test produces the same output as before.